When the ad rotation skips an ad whose content cannot be shown, that ad is removed from the ad unit's list. If the removed ad sat before the current one, the current position now points at a different ad, so rotation can skip or repeat ads. The current-ad position should keep referring to the same ad however many ads are removed.

Both GetNextAd and PreloadNextAd walk forward from the current ad, calling CheckShowContent on the ad at nextAdIndex. Each ad that fails is taken out of CurrentAdUnit.Ads with RemoveAt, and the walk continues. AdIndex is never adjusted during this. Removing an element at a lower index shifts every later element down by one, including the current ad. The lookahead can probably wrap past the end of the list and remove ads at indices below AdIndex. When that happens, AdIndex ends up pointing one place past the ad it meant, and the next step in the rotation is off by one.

The fix is local: right after each RemoveAt in both loops, decrement AdIndex when nextAdIndex < AdIndex. An equal or higher index does not move the current ad, so it needs nothing. I want the same rule in both methods, because PreloadNextAd removes ads the same way GetNextAd does. The loops' existing stop conditions still handle a list that becomes empty. I'll also update the comments so they say AdIndex follows the current ad. A test should build an ad unit where the current ad is near the end and ads before it fail their content check. It should check that after the walk, Ads[AdIndex] is still the same ad object.